The stream tests never check what happens when buffer info is requested as a byte array for a field that is really a 64-bit integer, such as the frame id. Reading it that way should fail with an UnexpectedDataType error reporting UINT64, both through the buffer object and through the grabber's GetBufferInfo, so that a regression in typed info reads is caught.

The buffer test already reads BUFFER_INFO_FRAMEID as ulong from the grabber with GetBufferInfo and expects 1. Nothing there covers a mismatched request for this field. The module tests cover the same kind of mismatch for system, interface and port URL info, and the port tests also read the SHA1 hash with byte[]. That makes byte[] the sensible wrong type to try on the frame id. A byte[] request probably goes down a buffer-style read path, not a scalar one, so that path needs its own check that it looks at the reported datatype before returning raw bytes.

I am adding two assertions next to the existing frame-id check. Each calls GetInfo<byte[]> or GetBufferInfo<byte[]>(1, …) on BUFFER_INFO_FRAMEID. Each expects UnexpectedDataType whose DataType is INFO_DATATYPE_UINT64. Testing both entry points matters because they may reach the data through different wrappers. Checking the exact DataType makes sure the error reports the real underlying type and not a generic failure.